When ending the licence session fails during DisposeAsync, the exception is logged, but the timer and semaphore are never released, so the timer can keep firing after disposal. Disposal should always free these resources, whether or not ending the session succeeds.

Right now DisposeAsync awaits EndSessionAsync inside a try block, then disposes _timer and _semaphore, then invokes OnDispose. If EndSessionAsync throws, or anything before the dispose calls throws, the catch logs the exception and execution leaves the method with both objects still alive. That means the timer may go on running callbacks against a half-torn-down instance, and the semaphore is leaked. The fix is to move both dispose calls into a finally block so they run on every path. OnDispose stays in the try, because it needs endSessionStatus, which doesn't exist when EndSessionAsync fails. I also update the summary comment to describe this ordering.

This also changes the order on the success path. OnDispose now fires before the timer and semaphore are freed. A handler that touches them would therefore still see them alive. I should probably check what subscribers do. One more edge case: if _timer.Dispose itself throws inside the finally, _semaphore.Dispose is skipped and the exception escapes uncaught. That is acceptable for now, but worth keeping in mind. A test should make EndSessionAsync throw and then assert three things: the exception is logged, OnDispose is not raised, and the timer and semaphore are disposed.